Exceptions caught in this file's handlers are recorded on the object's ErrorState with AppError.Failed. Other handlers in the ITPlanSolution code are moving to AppError.Error. These should use AppError.Error too, so caught exceptions are classified the same way across the solution.

Each of the four methods here wraps its work in a try/catch on System.Exception (or Exception) and calls anObject.ErrorState.Set with the exception and (AppError)AppError.Failed. The same catch pattern appears in many sibling files in the ITPlanSolution namespace, and all of them are being changed to AppError.Error together. If this file kept Failed, its errors would be reported under a different code from the rest. I am not yet sure whether AppError.Failed is being retired or only falling out of use, so I still need to check whether anything compares against it before dropping it.

This is a plain value swap in each catch block. I keep the casts and the exception passing unchanged so nothing else moves. A test should force an exception in each method and check that ErrorState carries AppError.Error together with the original exception.